The bulletin message types (the bulletin object, the requests to fetch active or debug bulletins and to mark bulletins read, and the active-bulletins response) still derive from the old SelnoRel base classes. The rest of the client is moving to the FuzzNet network base types. These classes need to follow, so bulletins keep going through the same send, response and callback path as every other request.

The bulletin types currently inherit from SelnoRelObject, SelnoRelRequest and SelnoRelResponse. The networking layer is being renamed to FuzzNet. The new FuzzNetRequest carries fuzznetResponse, fuzznetError and fuzznetRequestCompleteCallback and derives from FuzzNetObject. It also writes its own $classname during serialisation. BulletinManager is being updated to attach fuzznetRequestCompleteCallback and to read pRequest.fuzznetResponse, which only compiles if GetActiveBulletins and GetDebugBulletins are FuzzNetRequests. The same holds for the response cast to GetActiveBulletinsResponse. So I swap each base class in this file to its FuzzNet counterpart: Bulletin takes FuzzNetObject, and MarkBulletinsAsRead, GetActiveBulletins, GetDebugBulletins and GetActiveBulletinsResponse take the matching request or response type.

I keep the member fields, including the obsolete UniqueIdentifier and UniqueIdentifiers, and leave the overrides alone. The behaviour depends on the base SerialiseMembers and Deserialise chain, which I still need to check matches the old one. The $classname handling is one thing to confirm, and so is whether the server still accepts the wire names. A test should round-trip each bulletin class through serialise and deserialise. It should also confirm that a GetActiveBulletins request ends in HandleBulletinRequest with a populated GetActiveBulletinsResponse.